Two spots in the order and member logic are harder to read than they need to be. When working out the next order number for today, the code reads the same DataSet cell again and again. It also writes the shop's own highest number back into that fetched cell so that the later checks pick it up. The birthday lookup reads the same column twice as well. Each value should be read once and the comparison kept out of the fetched data. The numbers and dates produced, including the restart at 5001 and the treatment of an empty birthday, must stay exactly as they are.

The order-number routine fills ds2 with the largest number for today and compares it with shopMax, the largest local order starting with yymmdd. If the local one is higher, it overwrites ds2.Tables[0].Rows[0][0] with shopMax. After that it reads the cell through ToString() twice more: once for the length check against 8 and once for Substring(8, 3). Using the DataTable as scratch space hides where the value comes from, and it means every later read has to go through the cell again. I'll read the cell once into a local string, todayMax, and compare and replace only that string. The DataSet then stays as it was filled.

The edge cases have to behave as before. A null MAX comes back as an empty string, so todayMax is never null. shopMax can be null when the shop has no orders today, and CompareOrdinal then ranks it below any string, so no replacement happens, as before. An empty todayMax still fails the length check and gives yymmdd plus "5001". Otherwise the three digits after the literal 5 are incremented and formatted with "5000". The string comparison and the length and substring positions stay exactly the same, so the result cannot shift.

For the birthday, I'll read the Birthday cell into birthdayText once. I'll test it against "" in place of string.IsNullOrEmpty, since ToString() on a cell probably never yields null; DBNull gives an empty string. The Level read, which also repeats a cell, stays untouched for now.

Tests should pin down four things: a day with no numbers anywhere gives 5001, a higher server number wins, a higher local number wins, and an empty birthday becomes null while a set one converts to the same date as before.